A dns-direct test fails as a whole when any of its test URLs is not absolute, for example a bare host name or a canonical URL whose setting is empty. It should report that URL as invalid and keep running the other URLs. Also, the post_data address is handed to the tester as a space-separated flag, while the tester expects every option written with "=".

Right now the loop over the copied test URLs calls new Uri(testUrl) directly. That constructor throws UriFormatException for anything that is not absolute. Canonical URLs that come from config were never checked with TryCreate, so one unset setting, such as cp_cc_autoinstall_publisher, takes down the whole dns-direct run. Separately, AdditionalCommandLineOptions is built as "-post_data {0}", and the comment there admits this differs from the "=" form used for ping attempts.

Catching the exception around the whole loop would still lose every URL after the bad one. So I'll use Uri.TryCreate with UriKind.Absolute instead. When it fails, I add an ErrorEntry with code 404 and a "not a valid Uri" message to ErrorAccumulator, log it, put the URL in removeUs, and continue. The URL then drops out like the others that are already being removed. I'll also switch the option to "-post_data={0}".

A test should post a dns-direct request with an unset name. It should see the 404 "not a valid Uri" error, and it should check that the resulting test still answers on its status endpoint even though no URL ran. That case probably also depends on the mediator returning a snapshot list.